The LINQ queries in Part are hard to read. The staff-bonus getter and the getter that checks whether every earlier part has been bought are written as nested static Enumerable calls, with explicit IEnumerable casts, Func casts and int casts on enum values. Their variables have meaningless names such as source, num, array1 and array2. The same style appears in Person and Sponsor. I want these queries to read like ordinary C# with descriptive names, and the behaviour must stay exactly the same. These getters decide bonuses and which parts are visible, so a regression here would be obvious to players.

The bonus getter filters StateController.Instance.AllPeople to the people whose PartToUpgrade matches this.Type. It multiplies their CurrentBonus values together, starting from 1.0, then multiplies by resetBonus, the WindTunnel multiplier and the IAP EarningsBonus. The visibility getter builds two arrays from AllCarParts. One holds parts with a lower Type and Level above 0; the other holds all parts with a lower Type. It returns true when their lengths match. The logic is fine, but the fully qualified Enumerable calls, the casts and names like array1 and array2 hide it.

I'll switch to extension-method syntax and name the results multiplier, boughtEarlierParts and earlierParts. I'll compare the enums directly instead of casting them to int; ordering and equality on an enum use its underlying value, so results don't change. The casts to double on CurrentBonus and the wind tunnel multiplier can go, because the other double operands widen them implicitly to the same value. I'm keeping the two-array length comparison rather than rewriting it as an All() check, so the change stays purely cosmetic.

Sponsor's visibility check gets the same treatment. The lookup in Person becomes a chained Where and FirstOrDefault. Once Func is no longer spelled out, Person's using System can go; Part probably needs the same check for unused usings. Tests should pin down a few cases. With no matching people, the multiplier reduces to the three global factors. The lowest part has no earlier parts and is always visible. A part stays hidden while any earlier part has Level 0.